The page code that reads FrequencyToBurst.xml is hard to follow. The XmlDocument is held in a variable named R. The node list for the LD2 setting is named X. Two fixed XPath strings are passed through string.Format with an empty argument array, which does nothing. Across the project there are similar leftovers, such as unused locals and throwaway lambda parameter names. I want this code cleaned up so it reads clearly, with no change to what is loaded or which values are set.

Right now the method builds an XmlDocument called R, sets XmlResolver to null, and loads FrequencyToBurst.xml. It then queries the AMP and SEED Range nodes to fill the min and max lists. For the chosen key it reads the LD2SetV, PrSetV and RowV nodes into MainWindow.ls.GrLD2V, MainWindow.ls.GrPrV and the Rw list. The logic is fine. The trouble is the names: R tells a reader nothing, and X sits next to Pr and Row as if it were a coordinate. The paths for nAF and nSD are built with string.Format on a format string that has no placeholders and an empty object array. That only adds noise and suggests arguments that were never there.

I'll rename R to doc and X to LD2, and make nAF and nSD plain string literals. The LD2X, Prx and Rows paths really do insert key, so they keep string.Format. Getting rid of the string variables altogether and passing the literals straight to SelectNodes was an option. I'm keeping them so the code stays in the same shape as the keyed queries below it and the change stays small. The XmlResolver = null setting stays exactly as it is.

The change only renames things and removes a no-op, so there are no new edge cases. Each renamed identifier has to be updated everywhere it's used. R appears in every SelectNodes call in this method, and a missed one would fail to compile. Elsewhere I'll apply the same kind of tidying: fold the temporary brush variable into the btnPower.BorderBrush assignment, drop the unused oldValue local, and rename the sss/eee lambda parameters. A test should check that loading a known FrequencyToBurst.xml for a given key still produces the same GrLD2V, GrPrV and row values as before.